In the rat-nest scene class, the lever-and-hatch cutscenes refer to the hatch closing animations by bare integers 0 through 5. The water-shaft fill sequence likewise passes raw 25 and 26 as the animation event ids for the two shaft water animations. Nobody reading the code can tell which hatch or which event a number means. If the scene's animation list or the event table is ever reordered, the wrong animations play and nothing warns about it. These spots should name their animations and events the same way the rest of the scene already names colliders, objects and animations.

Right now each wajcha (lever) verb cutscene plays a pair of hatch animations through PlayAnimation2DCutScene with literal indices. Lever one uses 0 and 1, lever two uses 2 and 3, lever three uses 4 and 5. Each is played Forward when its own lever is pulled. Inside the ConditionalGroupCutscene blocks, the pairs for the other two levers play Backward. The separate "close" cutscenes play each pair Backward as well. In the water-filling sequence, the CutsceneCommand for PlayAnimation2D and StopAnimation2D on the wodaSzyb1 and wodaSzyb2 animations passes 25 and 26 as the trailing argument. The Animations lookup in that same call is already keyed by GniazdoSzczurowConsts.Animations.wodaSzyb1, so the numbers sit right next to named keys.

The underlying problem is readability and fragility rather than present behaviour. The integers are positions and event ids that mean something only against the scene setup. The rest of the file already uses GniazdoSzczurowConsts.Colliders, Objects and Animations for exactly this kind of lookup. I'll express the six hatch indices as named entries under GniazdoSzczurowConsts.Animations: zamkniecie11/12, zamkniecie21/22 and zamkniecie31/32, following the lever-then-part pattern. I'll take the two event ids from the AnimationEvents.GniazdoSzczurow.scena table as wodaszyb1 and wodaszyb2. Both of these have to exist outside this file, so I need to check that they are there and hold the same values the literals do now. I must not change anything beyond the names. The mapping has to be exact: 0 to zamkniecie11 through 5 to zamkniecie32, 25 to wodaszyb1, 26 to wodaszyb2.

I could also have wrapped each pair in a small helper that takes a lever number and a play mode. That would shrink the repetition across the three lever cutscenes and three close cutscenes. But it changes structure and hides the per-lever pairing behind arithmetic. Then the index would be computed instead of named, which undoes the point. Swapping literal for constant keeps every cutscene's shape and ordering identical, so the review is a straightforward equivalence check.

The edge cases are about not breaking the pairing. Every Forward/Backward mode, every "wajcha_N" condition string, and every ConditionalGroupCutscene index (1, 2) stays as is. Those 1 and 2 indices are a different kind of number, and I leave them alone. The wodaSzyb changes appear in two near-identical fill sequences, and the Play and Stop commands in each must use the same event name. Otherwise a stop would target a different event than the play. I should also confirm the constant types match what PlayAnimation2DCutScene and CutsceneCommand expect. If the Animations consts are ints and the AnimationEvents entries are ints, the overloads resolve the same way they do now. If they are enums, that needs a look.

Nothing else in this file should need touching. Other scenes may still use raw indices, but that is outside this task. I'll grep this file for any remaining PlayAnimation2DCutScene calls with literal arguments so the hatch references are all consistent.

A test should pin down behaviour equivalence. That means asserting the named constants equal 0–5 and 25–26 respectively, and that pulling each lever plays its own pair forward and the other two pairs backward. Better still, a scene-level check can verify that each constant resolves to an animation in the scene's Animations list. Then a later reorder fails loudly instead of silently playing the wrong hatch.